The FRAC math function in barcode value expressions gives wrong answers. Any value between -1 and 1 yields NaN, and values such as 1.9 come out negative. It should return the plain fractional part and keep the sign of the input, so -1.25 gives -0.25. Separately, RimuoveSep should leave an empty path unchanged rather than fail on it.

FRAC is computed today as IEEERemainder(dRisultato, Truncate(dRisultato)). When the value lies between -1 and 1, the divisor is 0 and the result is NaN. Even with a non-zero divisor the result is wrong for some values, because IEEERemainder rounds the quotient to the nearest integer instead of truncating it. For 1.9 it returns 1.9 - 2 = -0.1 rather than 0.9. The fractional part is simply dRisultato - Truncate(dRisultato). That form never divides, so zero and small values are handled, and the sign follows the input. I'm replacing the existing comment with one that states the sign behaviour, since that behaviour is the contract callers will depend on.

RimuoveSep has a related edge case. Its comment claims an empty string is left unchanged, but for an empty string nLen - 1 is -1 and LastIndexOf also returns -1. The condition is therefore true and Substring(0, -1) throws. I'll guard the condition with nLen > 0 and correct the comment. Tests should check that FRAC gives 0.5 for 0.5, -0.25 for -1.25, 0.9 for 1.9 (within floating tolerance) and 0 for 0 and 3. For RimuoveSep they should check that an empty string is returned unchanged, that a single trailing separator is dropped, and that only one of two trailing separators is removed.